The hero portrait views are inconsistent. Each one decides whether to show the gold splash effect by comparing against a different quality enum member (Myth, 传奇, Collectible, Golden, and so on). Some window type names are also out of step with the enum. The gold splash should follow one agreed quality everywhere, and every form should name its window type correctly.

Today this temple hero view reports WimdowsType.Window_FaceTempleHeroes. It sets m_sprite.IsSplashGold only when heroTemplate.QualityType equals QualityType.Myth. The sibling views each test a different member: QualityType.传奇, Collectible, 强灵, 传说, Jewelry, Golden and GOLD. So whether a hero sparkles depends on which screen shows it. That is probably why the QualityType enum now settles on a single SplashGold member. Every call site then compares against that one member. I am not adding a per-view flag or a helper on the template, because each view already does a plain equality check. Keeping that form keeps the edit small and uniform.

The window type entry for this form becomes WimdowsType.TempleHeroView. Anything that looks up or opens this window by its old type name probably needs updating too, and that still needs checking. The comment above the splash line should say SplashGold. A test should confirm that a SplashGold-quality hero gets IsSplashGold set in this view and in the trade, box and reward views alike, and that other qualities do not.